The code that loads and saves the test information (motor model, propeller model, ztw model, tester name, power model, memo) keeps the INI section name in a local variable called `fileSetOrInstrument`. That name is misleading. The value is always the section "TestInfo", not a file set or an instrument, so anyone reading or extending these methods has to stop and work out what it means. The variable should have a name that says it is the INI section. Behaviour must not change: the same keys, section and defaults are read and written as before.

Right now `InitTestInfo` declares a local string `fileSetOrInstrument` set to "TestInfo". It passes that to `iniHelper.ReadValue` for each field. All fields default to empty except `testerName`, which defaults to "张三". The save routine declares a second local with the same name and value inside its try block and passes it to `iniHelper.WriteValue` for the same six keys. In both places the variable is only ever the INI section identifier. The name suggests it could be a file or instrument choice, and that is the whole problem: the code is correct but hard to read.

I'll rename the variable to `sectionName` in both methods, since that is exactly what the ReadValue/WriteValue first argument is. I considered hoisting it into a single class-level constant shared by both methods, which the duplicated literal invites. But I'm keeping the scope tight to a rename so the change stays trivially reviewable and cannot alter anything else in the class. The local stays in the try block of the save method, so exception handling and the `flag = true` path are untouched. The keys, the "TestInfo" value and the "张三" default all stay exactly as they are. I'll keep the existing comment about the tester default, because it still describes the code accurately.

Nothing outside these two methods refers to the local, so no other code needs to change. Existing INI files keep working because the section and key strings are identical. A test, if one exists or gets added, should pin down the round trip: save values, reload, and get the same text back under the "TestInfo" section. With an empty INI, the tester field should still come back as "张三" and the other fields as empty.